The message and gift code compares item IDs against bare numbers: 10 for an episode unlock, 11 for a gifted life, and 101 for three extra moves. The same magic numbers turn up in the message row, the opponent row's send-life button, the bulk accept in the messages dialog, and the server-data parsing. That makes it hard to see what each branch handles, and easy to get one place out of step with another. Each of these comparisons should name the item it means, and the behaviour should stay exactly the same.

Right now MessageItem tests `item` against 10, 11 and 101. It does this when replying to an ask, where 10 stays 10 and everything else goes back as 11. It does it again when accepting a send, where 11 adds a life, 10 calls Map.Instance.AddUnlock and 101 does nothing. A third set of tests picks the icon and localized texts. The comments ("//life", "//level") are one hint of what the numbers mean. OpponentItem sends 11 directly, Messages checks 11 and 10 in its accept loop, and ServerData skips entities whose item is 101.

Booster is the natural home for item identifiers, so I'll refer to Booster.ITEM_OPEN_EPISODE, Booster.ITEM_GIFT_LIFE and Booster.ITEM_3_EXTRA_MOVES at every site. If those constants aren't already defined in Booster, they need to be added there. Their values must be exactly 10, 11 and 101, because the server sends and receives these raw ints and a different value would silently break gift handling. I'm choosing named constants over an enum because `item` is an int that comes straight from JSON and goes straight to ServerAPI.SendNotified. An enum would force casts at every call and touch the serialization for no gain.

The change must not alter any control flow. The reply ternary still maps the unlock item to itself and everything else to the life item. The empty 101 branch stays empty, and the ServerData skip stays. A good test feeds messages with items 10, 11 and 101 through parsing and accept. It should check that the life count rises only for 11, that an unlock is added only for 10, and that a 101 entity is dropped during parsing. It should also check that an ask reply sends 10 for an item of 10 and 11 for any other item.